In the Sidebar document layout, the coloured band down the left side overlaps the document text. The header, line table and footer start at the ordinary left margin, so the band covers them. The content should begin to the right of the band so nothing is printed over it.

The page background draws the band as a fixed-width item, sidebarWidth wide, against the left edge of the page. The page background ignores the margins. The page itself only sets MarginLeft(leftMargin). Header, content and footer therefore start at leftMargin from the edge, and whenever leftMargin is smaller than sidebarWidth they sit on the band. The old comment already admits that text can overlap the band.

The simplest fix is to make the left margin sidebarWidth + leftMargin. That shifts all three page slots at once, rather than padding each one separately, and it keeps the usual gap after the band. The band stays in the background layer, so its position does not change. The text width shrinks, so I should probably check that long designations still wrap sensibly on the smaller paper sizes. I also update the comment. A test should render the Sidebar layout for each paper size, locate words from the header, the table and a line designation with pdftotext -bbox, and assert that each xMin is at least the band width of 45 points.